The message-building helpers in the WRTU device code still use contact-oriented names. The message config writer calls its local buffer `contactBytes`, and the delete-message builder takes a parameter named `ContactId` that is documented as a message identifier. This misleads readers and named-argument callers. The names should say "message", with no change in behaviour or bytes on the wire.

`BuildWriteMessageCfgCmd` serializes a `MessageInfo` into a local named `contactBytes` and then appends those bytes after the `WriteMessageInfo` command byte and a 0x1 byte. `BuildDeleteMessageCmd` takes `int ContactId` and emits `DeleteMessage` followed by the id as two big-endian bytes, while its XML doc already calls that parameter the message identifier. The naming was probably carried over from the contact command builders, and it makes a reader wonder whether a contact id belongs there. I'm renaming the local to `messageBytes` and the parameter to `MessageId`, and updating the `<param name>` tag so the documentation matches the parameter again.

Renaming only the local variable would leave the public parameter, and the doc tag that refers to it, still wrong. So I'm renaming the parameter too, even though that touches the method's signature. Positional callers are unaffected. Any caller that passes `ContactId:` by name would stop compiling, so I need to search the project for that. The truncation comment stays as it is: ids above 0xFFFF still lose their upper bits. A byte-level test on both builders should give identical output before and after.